A few spots in the device-messaging and therapy-download code of this infrastructure class are harder to read than they need to be. One local has a name that says nothing about what it holds. Another is named after palettes when it actually holds the set-config packet from the encoder. There is a stray bare block around two property assignments, and there are single-use temporaries. I'd like these cleaned up so the message-encoding path reads clearly for the next person. Behaviour must stay exactly the same: the same settings, bytes, counts and return values.

Today the download path converts the device data with TherapyDataConversion, takes the PTD from the DownloadInfo, and sets its ModelNumber and SerialNumber inside a bare pair of braces. That block adds no scoping that matters, since it declares nothing. It just makes a reader wonder whether a condition was lost. Removing the braces and leaving the two assignments in place keeps the order and the values the same before ValidateTherapyDeviceData runs.

In the message-settings method, the canned packet's encoded bytes are cast to List<byte> and held in cbContainer. That name is unclear to me, and it sits right before a parallel step for the custom packet. I'll rename it cannedContainer so it matches cannedMessagePacket and reads naturally next to the custom step. The value is still passed unchanged to GetMediaControllerSettingFromPayloadEB with MediaControllerSettingType.PreemptiveMessageStructure. Whatever that helper returns, null included, is still added to settings exactly as it is now. This cleanup does not touch that behaviour. The existing comment describing it stays accurate, so I leave it alone.

In GetMediaControllerSettingFromPayloadEB, the out buffer is called paletteBasedByteStream. Per the surrounding comment and the encoder's name, EncodeMessagesIntoUDFSetConfigPacket, it is the UDF set-config packet wrapping the payload. I'll rename it setConfigPacket everywhere it appears: the declaration, the out argument, the null check and the ToArray assignment to setting.Value. Definite-assignment rules are unaffected, because only the identifier changes. configId, the early null return for an empty or null payload, and the UseOnce inversion of keepMessagesOnMediaAfterDelivery all stay as they are.

The two single-use temporaries are easy to fold. timeFormat is always DateTimeFormat.AbsoluteCTime and is read once, so I'll pass the enum value straight into the GlobalControlSetting constructor along with the count taken from cannedMessageList.Count. At the end of the custom-packet builder, customMessagePacket is built and returned right away with a blank line in between. Returning the new CustomMessagePacket directly says the same thing. I considered going further and inlining the NumberOfMessagesSetting as well. I'm keeping it as a named local because the comment above it explains that the count comes from the built list, and the name helps that comment land.

All of these names are local to their methods, so nothing outside this file should need to change. A quick search for the old identifiers is still worth doing to confirm no comment or region refers to them. I'm deliberately not touching the logging text, the error-checking region or the control flow. Each edit here is a pure rename, an inline or a brace removal, and I want it to stay easy to review as behaviour-neutral.

Since nothing observable should change, tests should lock down outputs rather than structure. For the download path, the PTD passed to validation carries the supplied model and serial numbers. For message settings, the canned setting has type PreemptiveMessageStructure, its Value equals the encoder's packet bytes, and UseOnce is the inverse of keepMessagesOnMediaAfterDelivery. The global control setting uses AbsoluteCTime with a count equal to the canned messages built. The custom packet's NumberOfMessagesSetting matches its message list. A null or empty payload still makes the helper return null.